When a movie detail page that does not exist is requested, the detail view proxy throws instead of answering. The caller should get its callback invoked with nothing (a null reply), so screens can handle a missing movie gracefully rather than crash or wait forever.

In the proxy's GetDetailMoviePageInfo path, the reply callback sets vo.dataEx to the movie detail extra data before anything checks vo. When the lookup finds no page, vo is null, so that assignment throws and callback.Invoke is never reached. Callers therefore never hear back. The fix is to attach the extra data only when vo is non-null and to invoke the callback in either case, passing the null straight through. I prefer this to substituting an empty DetailMoviePageVO, because a null clearly tells the caller that nothing was found, whereas an empty object would look like a real page with blank fields.

A test should request a detail path that probably has no data, such as "1/detail/movie/1999.js". It should wait until the callback fires, then assert that the callback was answered and that the reply is null. The reply should start out as a non-null placeholder, so the null assertion proves the callback really delivered null rather than the value just never being set.